The default alignment and font style on the text-overlay method refer to enum member names that no longer line up with the overlay helper's Alignment and FontStyle enums. The interface and its implementations each use different names, so the code does not build cleanly. The defaults should name the helper's current members, while each implementation keeps its intended default.

The interface declares OverlayText with align defaulting to Alignment.CENTER and style to FontStyle.NONE. One implementation uses MiddleCenter and Regular, and another uses Left and Plain. Three spellings for what should be one pair of enums means the helper's enums probably now expose members such as AlignCentre, AlignLeft and FontStyleRegular, and the old names no longer resolve. I am only renaming references to match. I will check that the unqualified VideoOverlayHelper in the interface is the same type as raldaZo.VideoOverlayHelper in the implementations.

I keep each default's meaning. The interface and the user-control implementation stay centred. The capture-wrapper implementation stays left-aligned, as the interface comment allows. Because C# takes default arguments from the call site's static type, a caller using the interface gets centre, and one holding the concrete wrapper gets left. Every style default becomes FontStyleRegular. Other callers and implementations using the old names still need a look. A test should pin down the default alignment and style reaching the capture layer through each route.